The 702 download parser is hard to read because its local names say nothing about what they hold. The 16-byte record buffer is called `wRetu`. The byte position inside a data record is `p`. The loops that compute each session's peak level use `item` and `item2`. Anyone tracing the header/data/footer state machine or the sample decoding has to work out what these names mean before they can follow the logic. I'd like these locals to carry meaningful names, matching the cleanup being done in the sibling parsers, with no change in parsing behaviour, logging or results.

The 702 parsing method splits the incoming buffer into `data.Length / 16` records. It copies each one into a single reused buffer named `wRetu`, runs `CheckSum` over bytes 0 to 14 against byte 15, and then switches on byte 0 cast to `DataClass702`. The state flag `sFlag` enforces the order: Header1 and Header2, optionally Header3 through Header5, then Data, then Footer. Each branch either hands the buffer to an `Analysis702*` helper or passes it to `OutputErrorLogBytes` and returns false. `Analysis702Data` walks up to five two-byte samples using an index `p` computed as `4 + (i * 2)`, and stops early on a 0xFF 0xFF pair. `WriteData702LoggingOutput` iterates sessions as `item` and their details as `item2` to find the peak concentration. It then sets `PeekLevel` and calls `SetWarningCountCalc`.

None of this is wrong. The problem is purely that the names carry no meaning. `wRetu` is unclear in origin and tells the reader nothing. `p` looks like a pointer rather than a byte offset. `item`/`item2` hide the fact that the outer loop is a session (`Data702`) and the inner one is a sample detail. The comments already call these things a "record", a session and samples, so the code should use the same words.

I'll rename `wRetu` to `record`, `p` to `offset`, and `item`/`item2` to `session`/`detail`. `record` matches what the sibling parsers are moving to: the 707 parser's 23-byte buffer and the 304 and 333 parsers' `work1` buffers all become `record`. Keeping one name across the parsers makes them easier to compare side by side. I considered going further, for example pulling the repeated step-error logging into a helper or giving the record its own type. I'm not doing that here. A pure rename keeps the change reviewable and guarantees identical behaviour. The method names `Analysis702Header1` and the rest, the error message constants, and the `peekLevel`/`PeekLevel` spelling all stay as they are. The property name is part of the `Data702` class used elsewhere, so renaming it would reach beyond this file.

The risks are the ones any rename carries. I need to catch every occurrence, and the new names must not collide with anything already in scope. `record` is a contextual keyword only in newer C# versions, and it is legal as an identifier. I should still confirm the project compiles cleanly with it, as the sibling files rely on the same name. `offset` and `session` must not shadow fields or parameters in their methods. The indexing arithmetic has to stay character-for-character equivalent: `offset + 1` for the temperature byte, and the `0, 2` and `3, 5` ranges for concentration and sensitivity bits.

Nothing outside this file needs to change, because all the renamed identifiers are locals or loop variables. The signatures of the private `Analysis702*` methods keep their `recvData` parameter name. The callers in the other parsers are being renamed in parallel but do not depend on this file's locals.

Existing tests, if any cover 702 parsing, should pass unchanged. That is the real check. A good regression test feeds a well-formed Header1–Header5, Data, Footer stream and asserts the detail count, concentration, sensitivity and temperature values, and the computed `PeekLevel`. It also needs a data record terminated early by 0xFF 0xFF, a record with a bad checksum that must return false while sessions already closed stay in the list, and an out-of-order header that must return false.